Some properties in this mod throw instead of returning null when they are read outside a level. These include the beatmap data accessor and the energy bar sprite. Outside a level there is no GameSongController, and the energy UI panel may be missing too. The code comment already admits that the beatmap accessor throws in that situation. I want these properties to return null quietly whenever the underlying game objects do not exist, so callers in menus or between songs do not crash.

Today the beatmap getter calls Object.FindObjectOfType<GameSongController>() and then chains two GetField calls on the result with no null checks. It reaches _beatmapCallbacksController and then _beatmapData. Outside a level the controller is null, so the first GetField call throws. If it got that far, beatmapDataField! would be dereferenced for allBeatmapDataItems, and the backwards loop would read allBeatmapDataItemsField.Count. The energy bar sprite getter has the same shape: it calls GetField on gameEnergyUIPanel directly, which throws when that panel is null.

The least invasive fix is to make each step null-propagating. I use ?. on the controller and each GetField, and ?. on beatmapDataField for allBeatmapDataItems. In the loop I start from (allBeatmapDataItemsField?.Count ?? 0) - 1, so a null list simply skips the loop body. The Where/sort chain hangs off allBeatmapDataItems, so once that is reached through ?. the whole chain short-circuits to null. I prefer this to an early return guard because it keeps the existing caching structure intact. The condition `_gameSongController == null || beatmapDataField == null` still re-runs the lookup on the next access, so entering a level later fills everything in. I also rewrite the comment so it states the new null behaviour instead of warning about the throw.

Callers now receive null where they previously got an exception. I should check that they handle a null beatmap list and a null sprite; that probably needs a look at their call sites. A test should read both properties with no level loaded and confirm each yields null without throwing. It should then confirm that the values populate correctly once a GameSongController is present.